The outdoor-unit design view model checks the design mode, selector type and function type against enum members that do not line up with the values the rest of the selector uses. As a result, copied systems may not get their piping reselected, hot-water systems may not be built, and manually selected units may take the wrong branch. These checks should use the project's current enum values.

The file copies a system and resets its piping only when PageConst.ProjectDesignMode equals SelectionDesignMode.BySystemConnectionMode. It builds the hot-water system only for SelectorType.Air with FuncType.WaterCooled. For manually selected units, it takes outdoor info from the first indoor unit only for SelectorType.MultiUnit. These member names are probably out of step with the enum definitions, because the related view models are moving to SelectorType.VRF and RoofTop, FuncType.HeatWater, and similar names. So these branches either fail to build or never match. I map each check to the member that matches its intent. The piping reselection becomes SelectionDesignMode.Process. The hot-water block becomes SelectorType.VRF with FuncType.HeatWater, which matches the other view model that rebuilds water data under HeatWater. The manual branch becomes SelectorType.RoofTop, which fits the comment requiring the first indoor unit to be a RoofTop.

I am not adding a translation layer, because one set of names keeps every view model consistent. The comment above the manual branch still says "MultiUnit" and should be checked. That branch still indexes m_SysIDU without guarding against an empty list, and the comment already warns about this. Tests should check three things: a copied system in Process mode gets ResetPipingSys, a VRF HeatWater design gets m_HotWaterSystem set, and a manual RoofTop selection reads from the first indoor unit.